The processing cash desk cannot print a closed receipt through its own print manager. It also cannot open a refund for a receipt chosen from several that were found. The domain's IPrintManager and RefundReceiptCaption need to be extendable, so that receipt printing and the refund-choice flow can build on them.

Right now IPrintManager in the domain only exposes the printers as the domain sees them, starting with PrimaryPrinter. RefundReceiptCaption is a plain class holding the caption of a found sale, such as CashDeskId. The processing desk's ReceiptController already implements both IDomainCommon and IPrintManager. I want a closed Receipt to be handed to that controller, and printed on the desk's primary printer only when the interface is not a print manager. That means IPrintManager needs members for printing a whole receipt and for reading printer features.

I could keep piling everything into this domain file. Instead I'm making IPrintManager and RefundReceiptCaption partial, so the receipt-printing and refund pieces can live in a separate file of the same namespace. Receipt is already treated that way. Every implementer of IPrintManager will then have to provide the new members, so the other print managers still need a look. A test should check two cases. When domainCommon is an IPrintManager, Print(receipt) goes through it. When it is not, the fallback prints on the primary printer.